The installation-info dialog saves the activation key and the four CMS paths under setting names that the rest of the application does not read. Startup and the download request read XMLDownloadURI, the install and uninstall calls read InstallURI and UnInstallURI, so values entered here never reach them. The dialog should store everything under the same names the rest of the program uses.

Right now InfoOK_Click takes the text from InstallationText. It stores it as ConfigProperties.Activation, then builds four paths by adding a fixed prefix to the raw key: "installations/play/", "installations/update/", "installations/installed/" and "installations/uninstalled/". These go into CmsGetCommandPath, CmsSendResponsePath, CmsInstallationPath and CmsUninstallationPath. The ConfigProperties names are being unified across the project. The Program startup request now appends XMLDownloadURI to iVueContentDomain. The login code appends InstallURI, and the uninstall notice reads UnInstallURI. The registry-backed GetString looks up the value named after id.ToString(), so migration probably only carries a setting over when its enum name matches the value name already stored. That argues for renaming the members to ActivationKey, XMLDownloadURI, XMLUploadURI, InstallURI and UnInstallURI rather than keeping old names and adding aliases.

The prefixes, the order of writes and the final Dispose stay as they are. A key with spaces is still expected to be rejected earlier by TestFields, because the paths end up appended to the server URL. Every other reader of the old names elsewhere in the project still needs a check so nothing is left pointing at a removed member. A test should enter a key such as "abc", confirm the dialog, and check that ActivationKey holds "abc", XMLDownloadURI holds "installations/play/abc" and the other three hold their matching paths.